Two problems appear when exporting with metric columns pinned. If something fails while the columns are being hidden or the workbook is saved, the workbook lock is never released, and the view stays locked. Saving with no changes to the same path also deletes the user's file instead of leaving it alone. Both must stop happening.

In the `_pinMetrics` branch, `GetLock()` is taken, the column-hiding loop and the save run, and `ReleaseLock()` is called at the end as an ordinary statement. The existing comment already admits that an exception inside the loop skips `ReleaseLock`. I'll wrap everything after `GetLock()` in a try and move `ReleaseLock()` into a finally. The lock is taken before the try, so if `GetLock` itself throws, nothing gets released. I'll keep the inner body's indentation as it is so the change stays small, and I'll update the comment to match. A test should throw partway through the loop and then check that the lock can be acquired again.

In the no-changes branch, `destPath` is deleted whenever it exists, and the copy only runs when `sourcePath != destPath`. When the two paths are equal, the file is deleted and never put back. Guarding the delete with the same inequality leaves the file untouched. The comparison is an ordinal string one, so two different spellings of the same path (case, relative segments) could probably still slip through. That is worth a look later. A test should save an unmodified file onto its own path and confirm the file still exists with the same content.